The SRTM elevation provider and a few other map classes are cluttered with explicit casts that do nothing: numbers cast to double right before they meet a double anyway, bytes cast to byte, string literals cast to string, an extra ToString on a string, views cast to a type they already have, and literals cast to nullable types. This noise makes the interpolation and height-writing code harder to read and review, and it trips code-analysis warnings. Please remove the redundant conversions. Computed elevations, written height bytes, SRTM tile names and all map behaviour must stay exactly the same.

In the tile class, the elevation lookup subtracts the tile's Latitude and Longitude from the requested coordinates, casting each to double first. Those fields are probably integers, and the other operand is already double, so C# promotes them anyway. The bilinear return expression casts only Height2 to double. Its partner, delta_lat_mod, is a double, so the product is double whether or not the cast is there. The other three height terms never had a cast and already rely on that promotion. ModifyElevationAtGivenCoord has the same pattern: PointsPerCell is cast to double while multiplied by a difference that is already double. It also builds Lower_Byte through a cast to int on a value that is already int, and stores mod_Byte and Lower_Byte into HgtData with byte casts on values that are already byte.

The one real risk is order of evaluation. If any integer product happened before a double entered the expression, dropping a cast would turn floating-point math into integer math. I check each site. In every height term a double factor is multiplied in directly, and in the lat_mod and lon_mod expressions the parenthesised difference is double before PointsPerCell joins. So the results are identical. The narrowing (byte)ElevationNew truncates the same way as the old chain through int. I keep the casts that do real work: the double to int truncations, the cast to int of the whole lat_mod expression, and the byte narrowing of the shifted value. I leave the rest of the height-writing logic alone, because this is a readability cleanup only.

The same sweep touches other files. The SRTM file-name helpers drop the string casts on "N", "S", "E" and "W" and the second ToString. Progress assignments stop casting 100 and job.Progress to double. The label Size stops casting FontSize. The view switcher calls GetCurrentViewpoint without the GeoView and MapView casts, which works only if those properties already expose the method. In the style definitions, Scale and Outline take plain literals and rely on implicit conversion to the nullable property types. Each of these should still compile to the same calls, and I still need to confirm the property types in the project.

For tests, I want to pin down GetElevation for coordinates inside a cell and on the south-west boundary, compared against the current output. I also want the two bytes ModifyElevationAtGivenCoord writes for a few elevations, including values above 255, and the tile names from NorthSouthSRTM and WestEastSRTM for positive, negative and zero coordinates with their zero padding.